The socket-reading and message-dispatch code in the presentation server has needless temporaries: an identity string.Format, a redundant text copy, and intermediate locals. Tidy these paths so they read plainly, keeping exactly the same behaviour for received messages and raised events.

The receive loop reads a string from the NetworkStream via ReadString. It then passes that string through string.Format("{0}", data). That returns an equal string, so the call adds nothing. The result is copied into a separate text local before being handed to parseMessage. ReadString ends by decoding the buffer with UnicodeEncoding, then builds a string into a named local just to return it, and wraps GetCharCount in extra parentheses. ShowMessage declares an args local and an int named buffer that only holds message.Length, then passes them to RemoteServerEventArgs and issueEvent.

I'll pass data straight to parseMessage and drop the text declaration. ReadString will return new string(retChar) directly. ShowMessage will construct the event args inline with message.Length. None of this changes semantics. The format call with a non-null string yields equal content, and the break check before it stays the same. No callers change. A test should confirm that a message sent over the socket reaches parseMessage unchanged, and that ShowMessage raises an event carrying the message and its length.